The picker entry's clear button and interaction state don't update when the selection changes through a binding or a direct SetValue. They only refresh when the SelectedItem CLR setter runs, so a view model that sets or clears the selected item, or changes the selected index, leaves a stale clear button and visual state. Both should follow every change to the selection, whatever its source.

Right now the SelectedItem property setter calls SetValue and then raises OnPropertyChanged for ClearButtonVisible and InteractionState by hand, because both are computed properties with no notifications of their own. Bindings and other framework paths change the bindable property through SetValue directly and never go through the CLR setter. So SelectedItemChanged, the property-changed callback, only invokes SelectedChangedCommand, and SelectedIndexChanged does nothing at all. In those cases nothing tells the UI that the clear button visibility or the interaction state may have changed.

The callback runs for every SetValue, so that is where I'll raise the two notifications, in both SelectedItemChanged and SelectedIndexChanged. Keeping the raises in the setter too means a setter call notifies twice. That is harmless, and I'll update the comment there to say so instead of removing them. Whether ClearButtonVisible and InteractionState really depend on SelectedIndex still needs a look, but notifying for it is cheap. A test should pin down three things: setting SelectedItem via SetValue or a binding raises PropertyChanged for both names, clearing to null does the same, and changing SelectedIndex also raises both. The command behaviour in SelectedItemChanged should stay as it is.